The ticket gacha list's comparison logic names its two expiry locals with a misspelling, "expiory". It is a small thing, but it makes the code harder to read and search. I want the spelling fixed to "expiry" without changing how tickets are ordered. This belongs to a wider cleanup of misspelled identifiers in the UI code.

In DRGachaTopTicketGachaListCreator's comparison, each table's CostPerDrawAsRewardTicket is read and the ticket's ExpiryNonNullable is stored in locals named expiory1 and expiory2. The two values go to DateTime.Compare, and when they are equal the tie falls back to comparing Ticket.ID. The misspelling does not break anything. It just looks wrong next to the property it mirrors, and anyone searching for "expiry" misses these lines.

I'm renaming the locals to expiry1 and expiry2 and updating the DateTime.Compare call that uses them. Both are method-local, so nothing outside the method is affected. The ordering stays the same: earlier expiry sorts first, with ID as the tiebreak. I'm applying the same kind of spelling fix elsewhere: isValidty, eventRecieverObj, IsNextRewardMessageEnble, IsFaildInputString and xPotision. I'm leaving the localization key "Gacha_Friend_Point_Exchange_Faild_Input" alone, because changing it would probably need matching changes in the localization data. No new test is needed beyond confirming the project compiles and the ticket list order is unchanged.